The shared unit enumeration in Common has picked up calibration-only names that blur what each unit means. Some differ only by case from real units: kv stands for millivolts while kV is kilovolts, a is microamperes and c is the 0.1 ℃ temperature unit. There are also two extra resistance codes and a bit-30 convention for current limits, with its reader and writer. I want the shared unit table back to general units only, with these calibration additions gone. The calibration response comments should state the correct voltage unit, µV.

Right now UnitIndex carries several aliases added for the calibration boxes. kv, BV_V and UI_Volt alias mV. UI_Ampere aliases mA, a aliases uA, c aliases temp_0p1C and OHM aliases R. There are also two new codes: uohm at 0x73 and I_UF at 0x74, a 10 mΩ shunt step. Both have entries in the display table, as "uΩ" with factor 1e-6 and "10mΩ" with factor 0.01. Next to these sit ZwjCurrRangeUA (bit 30) and Unit.GetCurrRange, which turns a limit with that bit set into mA by dividing by 1000 and keeps the sign. SystemUnit.GetZwjCurrRange is the writer for that format.

The trouble is that these names sit in a table every part of the program uses. An enum where kv is a different unit from kV, and a single letter like a or c means microamperes or tenths of a degree, invites wrong choices in unrelated code. The bit-30 current-limit encoding is a packet detail too, not a unit concept. So I am taking all of it out of the shared enum and helper classes rather than renaming the aliases in place. Renaming would keep the packet-specific codes and encoding in the shared enum. Removing GetZwjCurrRange also leaves SystemUnit with no use for its `using System`, so that import goes.

Edge cases: codes 0x73 and 0x74 lose their enum members and display entries. The lookup that falls back to UnitIndex.None will probably return None for them, and I need to check whether anything stored or received still carries those codes. Every caller of the removed aliases, GetCurrRange and GetZwjCurrRange must be found and moved to the canonical names. Where a caller needs the current-limit encoding, it has to handle it itself. One file switches from `using static Common.Unit` to `using Common.Unit`. That needs a build check, since Unit is a class holding UnitIndex, not a namespace.

The round-trip test of the current-limit helpers in CalibrationPacketTests goes, and the class summary stops mentioning high-precision current limits. The remaining tests still need to cover the CRC-32, the heads in both versions and the box message inside a middle-machine packet. The CaliXWJ response summaries should say µV instead of mV for voltages, leaving current in µA.